The editor UI tests for context menus and custom object snaps get the descriptor for the CAD's built-in line class through a test-host helper. A real plug-in cannot do that: it only holds descriptors for entity classes it registers itself. So these tests check a path no plug-in takes, and they depend on host internals. Rework them so the test plug-in registers and draws its own custom entity, and the menu and snap are bound to that class. The assertions should still pin down the same menu listing, picked item, glyph and snapped point.

Today the test plug-in `UiPlugin` builds its `_lines` descriptor with `HostPicking.Descriptor(typeof(IDbLine))`, which comes from the `CadHost` namespace. That is test-host scaffolding, not part of the plug-in API. Each scenario draws with the host's `LINE` command. `GetOsnapPoints` opens the picked line through `OpenCadObjectService` and returns the midpoint and the end point. The menu and snap are wired correctly, but they are tied to a class the plug-in never registered.

The plug-in should get its descriptor the way any plug-in does: by registering an entity class in `Init` through `CadDbObjectInheritorRegister.AddCadDbEntityInheritor` and keeping the returned descriptor. For that I need a minimal custom entity inside the test class, a sealed subclass of `CadDbEntityBase` holding one point. Its geometric extents are that point to itself, and it has one grip at the point. Every other override is an empty or neutral stub, because these tests only need the entity to be stored, picked and handed to the snap. I would rather stub these overrides than reuse a richer entity from another test file. That would couple the two files, and the stubs make plain how little the UI paths need.

Since the entity can't be drawn with a host command, the plug-in also gets a modal command. It reads a point, opens the current space for write, appends a new entity, sets its point and closes both. The descriptor field can't stay readonly with an initializer any more, because it is only known once `Init` runs. So it becomes a plain field, assigned before any command that uses it can execute. `ADDMENU` and `SNAP` keep their shape but pass the new descriptor. The osnap mode's `Name` and `Tooltip` change to match, and `ActivateOsnapMode` must use the same name, or activation will silently miss.

In `GetOsnapPoints` I can simply cast `pickedObject` to the entity type and read the point, with no open or close. It returns the point itself and a point one unit along X. The second point keeps the "nearest of several" behaviour in the test name honest. A pick at 4.5,0.3 with the entity at 5,0 is nearer 5,0 than 6,0, so the expected "Snapped to 5,0,0" and glyph at 5,0 still hold. The cast assumes the host hands over the registered managed object itself, not a proxy. That is probably how custom entities reach osnap callbacks, but I should confirm it in the host.

Input scripts change from three lines for `LINE` to two for the new command. So the prompt output before the command of interest is one line shorter. The context-menu slice moves from 3..10 to 2..9 and the snap slice from 2.. to 1... Picks must land on a zero-size extent. 5,0 is exact, and 5.5,0.5 relies on the host's pick aperture, which I need to check is wide enough. It probably is, because the old test picked at 4,0.5 off a line on y=0. The closing `CONTEXTMENU` after `REMOVEMENU` must still report "No context menu for the selection.", and an out-of-range pick must still fail with the same message.

Removing the `CadHost` using means the helper may have no callers left. Whether it goes from the host project is a separate question to check. The tests should pin down what a plug-in observes. The menu is listed only for entities of its registered class, and the chosen item reaches the plug-in. Removal takes effect. The snap goes to the nearest point the mode gives, and the glyph is positioned and drawn there.